The tax period list offers only one open period today: the newest period in the reporting list. Periods from the stop (last unlocked) period onward are all still open, but users cannot pick any of the older ones. The list should contain every open reporting period, newest first, so that any still-editable period can be selected.

Right now `firstOpenPeriod` is taken with `FirstOrDefault` over `reportingPeriods`, which are sorted newest first. That returns the newest period ending on or after `lastUnlocked.EndDate`, which is just the newest period overall. It is the only entry copied into the `tpl` list, so every other open period is dropped. I want to copy each period that passes the same `EndDate >= lastUnlocked.EndDate` test. `Where` keeps the list order, so the output stays newest first. I keep `firstOpenPeriod` as the null guard and as the reference for the later synthetic-entry logic. Since it now means "the first open period", I switch it to `LastOrDefault`, which in a newest-first list gives the oldest qualifying period: the stop period itself when it is in the list. I also reword its comment to match.

That switch changes what the synthetic-entry check compares against, so I still need to confirm that condition is meant to use the oldest open period and not the newest. One edge case: when `lastUnlocked` falls back to a fresh `TaxPeriod`, its default `EndDate` probably lets every period qualify. A test should build periods before, at and after the stop period. It should assert that only the ones at or after the stop appear, in newest-first order, and that nothing is added when none qualify.